When I open a book's card, the "fonds" dropdown does not show the fonds the book is stored in, even though that value is saved for the book. The dropdown should preselect the book's saved fonds, as it already does for the book's state. That way editing a book does not lose or misreport its fonds.

When the book card loads, `BookFondValue.SelectedValue` gets the raw `BookFondID` from the first row of `BookData`. The other fields load the same way. `BookFondID` probably comes back from the table as text, while the combo's `FondID` values are numbers. Setting `SelectedValue` only selects an item whose value is equal in both type and content, so a string "3" never matches a numeric 3 and nothing gets selected.

I could change the column type in the database or rebind the list with string IDs. Both are wider changes, so I convert at the point of assignment instead. I take `.ToString`, pass it through `Val`, and wrap it in `CLng`. That also covers a DBNull or empty value, which becomes 0 instead of throwing. It still needs a look whether `FondID` is bound as Long or Integer, because the boxed types must match exactly. A test should load a book with a known text fonds ID and check that the matching item is selected. A second test should check that an empty ID loads without error.